LINQ query support is being organised as one operator class per Queryable method, each named after the method it handles. A Join operator class in the same namespace as this query-building code would clash with LightSpeed's own query-level join type. This code refers to that type by its bare name `Join`, so once the operator exists those references stop compiling or bind to the wrong type. The query-building code must keep producing exactly the same joins as today, alongside an operator named after Queryable.Join.

This file sits in Mindscape.LightSpeed.Linq.Sqo and builds query joins in several places. It projects an id instead of an object when a range variable is no longer valid. It joins a subquery plan back to the outer query, through the joining criteria, through an association it finds automatically, or through the fallback on the id field. It checks for cross joins that can be promoted. It also gathers a list of inner joins derived from where-clause paths. Every one of these uses the short name `Join`, for the local variable type, for the static factory `Join.Inner`, for the parameter of `CheckForPromotableCrossJoin`, and as the element type of `List<Join>`. Today that name can only mean the LightSpeed querying join type.

The operator classes are named after the Queryable method they handle. Contains is one example. So the operator for Queryable.Join will be a type called `Join` declared in this same Sqo namespace. C# looks up names in the enclosing namespace before the file's using directives. Once that class exists, every bare `Join` here binds to the operator and not to the query join type. `Join.Inner` then fails to resolve, and the variable types stop matching what `AddJoin` and `plan.Query.Join` expect.

I plan to spell every such reference `Querying.Join`. That works from inside this namespace because `Querying` resolves through the enclosing Mindscape.LightSpeed namespace. A file-level alias such as `using Join = ...` looks tempting, and I am using that trick for `ExpressionVisitor` elsewhere. It probably would not help here, because a type in the enclosing namespace is found before a compilation-unit alias, so the alias would be shadowed. Renaming the operator class would break the naming convention the other operators follow. Qualifying at each use is explicit and robust. Another file in the namespace already half-does it, declaring its variable as `Join` but calling `Querying.Join.Inner`, so that declaration needs the same fix.

Some things must not be touched. `plan.Query.Join` is a property, not a type reference, so it stays as it is. Comments and identifiers that merely contain the word "join" are unaffected. I need to catch every type position, including generic arguments and parameters, not only the factory calls, or the compiler will point out the stragglers. The same sweep has to cover the other Sqo files that build joins, such as the SelectMany handling with its `Join.CrossJoin` and `Join.Inner` calls. Other files in the namespace probably need a similar check.

No behaviour should change, so the main check is that the project compiles with the Join operator present. Beyond that, the existing LINQ tests that cover association joins, subquery joins, cross-join promotion and the where-derived inner joins should pass unchanged. I would pin down a query of each kind and assert that its generated join structure is the same as before. That would show each site still builds a querying join and not something else.